The buffer and pointer helpers (DataCursor, MemoryPointer, BytePointer, ValueHolder and the resource getters) are hard to read and review. Almost every method copies its result through one or two throwaway locals before returning it. Parameters have meaningless names like i, bt and bu, and some casts do nothing. I want this code tidied so each method says plainly what it returns and what its arguments mean. Nothing observable may change: same results, same exceptions, same public method names. That keeps later work on these types cheap and lowers the risk of mistakes.

Most methods here follow the same pattern. They build a value, assign it to a local, copy that local into a second local, then return the second. MemoryPointer.ConvertFromValue and BytePointer.ConvertFromValue go further and declare a shared outer local plus a fresh local in each branch. The DataCursor and ValueHolder constructors take a ref local to the field and then assign through it, which is only a roundabout way of assigning the field. None of this does anything, but it makes every method look more complicated than it is. Names like bt, bu, jb and ref10 tell a reader nothing.

My plan is to return expressions directly, assign Handle and cursor directly, and rename parameters to what they are: source, cursor, pointer, and x and y for the two Distance operands. Parameter renames do not affect callers that pass arguments by position. A named-argument call somewhere would break, though, so I still need to search the project for one. Method names stay as they are because the SpecialName methods are the public surface.

The casts need the most care. In the two Advance methods i is already an int, so (int)i is redundant. The two indexers also cast (int)i. I should confirm their parameter is int before dropping the cast; if it were uint or long, removing it would change the arithmetic or fail to compile. In both Distance methods the outer (int) around the quotient goes away. That is only a no-op if Offset and Stride are int, which the surrounding code suggests but I should confirm.

ToMemoryPointer casts Memory to ReadableBuffer. Dropping that cast relies on Memory's type converting implicitly to ReadableBuffer. It also relies on the constructor choice staying the same, so I need to check that MemoryPointer has no other constructor overload the uncast argument would bind to. FromPointer keeps its `as WritableBuffer`, because that is what makes storage that is not writable become a null Memory, as its comment promises. The ConvertFromValue null check and the Distance division stay untouched, so a zero stride still throws DivideByZeroException.

I am deliberately not doing a larger cleanup. I will not fold the Distance local into a single return, turn the ConvertFromValue if/else into a conditional expression, or touch the casts inside ConvertFromValue. Those would be fine, but they widen the review for little gain. The goal is code that reads plainly without inviting questions about whether behaviour moved. The unused local in GetIcon, the one in AsArray, and UnaryPlus's copy all collapse the same way. I will update the CopyFrom doc comment so it refers to source instead of i.

Tests should pin down the behaviour that must survive. The DataCursor copy constructor shares bytes with its source, so a write through one is visible through the other. CopyFrom copies ByteSize() bytes and returns the same instance. Advance with positive and negative counts lands at Offset plus Stride times 4 times the count. Distance truncates the same way as before and throws DivideByZeroException when the stride is 0. FromPointer on storage that is not writable gives a null Memory. ConvertFromValue with null gives a pointer built with 0. ToMemoryPointer keeps Memory, Offset and Stride.